The virtualizing wrap panel hardcodes its default minimum item width as a bare number. That number can silently drift from the grid tile minimum width the project already defines, so tiles could size inconsistently. The panel's default should always follow that shared grid tile width.

Right now `MinItemWidthProperty` is registered with a literal `248d` default, flagged `AffectsMeasure`. The project already has a `GridTileMinWidth` value, probably used wherever grid tiles are laid out. The duplicated literal is the problem: anyone changing the tile minimum in one place would leave the panel's default behind. I point the metadata default at `GridTileMinWidth` rather than keeping a literal or overriding it in every XAML usage, so there is one source of truth. `ItemHeight`'s `280d` default stays as it is.

The main edge case is type. `FrameworkPropertyMetadata` boxes the default as an object, and WPF rejects a default whose runtime type is not `double` for a `typeof(double)` property, so `GridTileMinWidth` must be a `double` and not an `int`. I still need to confirm its type and that it is reachable from this class, probably through a using static import or a member of the class. A test should assert that a fresh panel's `MinItemWidth` equals `GridTileMinWidth`, and that constructing the panel does not throw.